In OffLineRewardLayer, the branch that hides the "get" button and turns the video button into a centred "OK" button keeps its two transforms in locals called tmpTran and parTran. Those names say nothing about what they hold, so the block is hard to read and easy to edit wrongly. The locals should have names that say which node each one is. Nothing the player sees should change.

This branch of OffLineRewardLayer hides "getbt" and then looks up "videobt" and its child "videoStr". It moves the button to x = 0, keeping its y and z. It hides the child "icon", sets the label text to LauguageMgr's "bt_ok" string, and shifts the label 10 units right on x. The lookups are stored in tmpTran and parTran. tmpTran gives no hint that it is the video button. parTran reads like "parent", yet it actually holds the child label. That wrong hint is the real hazard: someone could later change the label thinking they are changing the parent, or the reverse. The same kind of renaming is happening in other classes, for example lvBgTran, unlockEffect and _guideCount, so this fits that cleanup.

I'll rename the two locals to videoBtTran and videoStrTran, after the node names they come from. Every use is inside this block, so nothing outside it changes, and I'll check that no other reference in the method is missed. The lookup names, the text key, the order of the calls and the +10 offset stay exactly as they are. A test, or a quick look in the editor, should confirm the same result as before: the video button is at x = 0, its icon is hidden, the label reads the "bt_ok" text, and the label is 10 units further right than in the prefab.